Taking a player off the table while a round is in play does not pack their hand. Their seat should show "Pack", their cards should disappear, the pack background should appear, and they should be marked as no longer at the table. Also, tipping the dealer lowers my chips on the device, but the balance kept on the server does not follow, so the two disagree after a tip.

In Main, the BtnPlayer_N handlers set isPlayerInTable to false before calling BtnPack_N. For seat 2, the handler also never removes the player from currentPlayers. BtnPack_N probably depends on the seat still counting as at the table, so it does little or nothing. The fix is to call the pack first and clear the flag afterwards, for every seat, and to give seat 2 the same currentPlayers removal as the others. I'm adding a test that deals a known round and presses BtnPlayer_3. It checks that lblUserName3 reads "Pack", that Carol's c02 and d05 sprites are gone, that Tables/2/ProfileBGForPack is active, and that isPlayerInTable["3"] ends up false. The last check matters because the fix reorders the flag rather than dropping it.

For tips, GUIManager lowers PlayerPrefs and relabels the seat, but it never pushes the new score. It needs to call FBHandler.Instance.UpdateScore() so the server balance matches. The existing tip test should wait until the server reports 4960. Before tipping, it should also wait for lblPlayerChipes to read "$ 4980" after the blind. Otherwise the blind's own score update could land after the tip and overwrite the expected value, which would make the server check flaky. The label and PlayerPrefs checks stay as they are.